Several drop-downs on the general settings pages open empty. The language picker, scale type, label horizontal and vertical alignment, primary POS, this machine's POS, integration type, Token basket mode, Hugin food-card type and customer-display image mode have no choices in them. So a setting can't be picked, and any saved index has nothing to select. The paired-devices grid also shows raw generated columns and gives no way to disconnect a device. These combos should list their fixed options in the order the page code expects. The device grid should show readable columns and a per-row disconnect action.

Right now AddComboBox only writes a caption with AddText and adds an empty ComboBox with a 4-pixel margin. Its own doc comment says items must be filled in somewhere else before any selection exists. For the fixed-choice combos on these pages that doesn't seem to happen, so they render with no entries. The page code probably maps stored settings to SelectedIndex values. With zero items, that mapping selects nothing and reading it back gives -1.

The smallest fix is to let the helper take the items itself. I'm giving AddComboBox a params string[] parameter and adding each string to Items right after the control is created. Because the parameter is params, the callers with no fixed list keep compiling unchanged. The comment names those as the printer, NIC and device-panel combos, which are filled elsewhere. The other option would be a separate fill step per combo in the load code. That spreads the lists far from where the controls are built and repeats the same bug the doc comment describes. Declaring the items at construction keeps each caption and its options together.

Order is the real risk. The index mapping in the page code has to line up with the strings I pass. The options are "Türkçe", "English", "العربية" for language, weight versus price for the scale, and left, centre, right and top, centre, bottom for label alignment. Both POS pickers get Ödeal, Token (Beko), Hugin, Ingenico. The integration type gets the same four with "Kapalı" in front, so its indices are shifted by one compared with the primary-POS combo. That is easy to get wrong, and I need to check it against the existing load and save code. The rest are two basket modes, the two Hugin food types (VOUCHER_POS first, then VOUCHER) and three image modes: fit, fill, original size. The Turkish labels stay as they are. Whatever translation the page does is probably applied elsewhere and still needs a look.

The device grid currently sets IsReadOnly, Margin and MinHeight and leaves AutoGenerateColumns at its default. Its columns therefore come from whatever the bound items expose. I'm turning auto-generation off and declaring text columns bound to DeviceModel, TypeLabel, LastSeenText and Status, with Turkish headers. After those comes a template column with a "Kopar" button. The button gets its Tag bound to the row item and its Click wired to btnDisconnectDevice_Click. I'm assuming that handler reads a PairedDeviceInfo from Tag and that those four property names exist on that type. Both assumptions need to be confirmed. I'm building the template with FrameworkElementFactory instead of XAML because the whole page is assembled in code.

There is one edge case. The label alignment SelectionChanged handlers are attached after construction, so filling Items inside the helper does not fire LabelPreview_Changed early. Adding items without setting SelectedIndex doesn't select anything anyway. The integration-type combo also hooks SelectionChanged only after it is built.

A test should construct the page and check the item count and order for each fixed combo, especially that index 0 of the integration type is "Kapalı". It should also check that a saved value round-trips to the same selection. For the device grid, it should confirm there are exactly five columns with the expected headers, and that clicking a row's button hands that row's object to the disconnect handler.